Expanding forward curve tables never grow. When the data server sends their new dates, the dates are dropped, while expanding history tables extend as expected. Forward curves in ExpandingRange or ExpandOnClose mode should pick up new dates the same way, so their data stays current.

The expansion timer handler drains WaitingToExpand, which holds only TableHistory entries, and it returns early when that queue is empty. On the curve side, OnTopicChangeList and the request path build a Tuple<TableFwdCurve, string> and then discard it, so nothing ever reaches ExpandTable. The fix that fits the code is to give curves the same deferred route. I add a second concurrent queue for TableFwdCurve next to WaitingToExpand, enqueue into it from the curve callbacks, and drain it in the same pass, while screen updating is still off. I don't merge both into one queue through a common base, because the two tuple types differ and the history path already works.

The early return has to check both queues. Otherwise curves would wait whenever no history table is pending. A throw from either loop still ends the pass, and whatever remains queued stays for the next tick.

While I'm here, the KillWatch keys for the dates request lack the ExpandOnClose flag that the request itself passes, so those watches never match and stay registered. The StatusMonitor handlers MonitorInterval and MonitorClose also need to be removed on teardown.

A test should feed a curve's OnTopicChangeList and confirm that m_dDateList grows after the timer runs. It should also confirm that deleting a table detaches its status handlers.